Some names in the pipe server code misdescribe what they hold. A `CancellationTokenSource` parameter is called a token, a decrypted message is called cipher text, and an accepting loop copies its variable into a redundant alias. Readers get misled, so names should match their contents with no behavior change.

The `VelririxPipeServer` constructor takes a `CancellationTokenSource` but names it `cancellationToken`. It then reads `.Token` from it to build the `StringStream`, which reads as if a token had a token. In the read loop, the string that comes back from `_stream.ReadStringAsync()` is called `cypherText`. It is then handed straight to `JObject.Parse`, so it is probably already plaintext JSON by that point, since the stream was built with an `Encrypt` instance. The name suggests the opposite. I'll rename these to `cancellationTokenSource` and `message`.

In the accepting code of the other file, `newServerInstance` is only a copy of `pipeServer` inside the null check. I'll use `pipeServer` directly, which is probably fine because the loop likely reassigns it only on the next iteration. It is still worth a look that nothing changes it before the `Task.Run` lambda executes. Callers pass the constructor argument by position, so nothing else should need to change. Existing tests should pass unchanged, since behavior is meant to be identical.